When a reel whose time window does not begin on the schedule's spot grid is copied to a player, its loop spots should still fall on that grid and stay inside the window. A reel copied for 9:20 to 11:00 should get spots at 9:30, 10:00 and 10:30 only, so its timing matches the other reels and the playback plan is correct.

The existing test copies reels with `CopyReelsAsync` and checks their spots. For the 8:00 window these are 28800, 30600, 32400 and 34200, each starting 1800 s after the last, running 10 s and with length 13. That window starts on a grid point, so it cannot tell whether spot generation aligns to the half-hour grid or simply counts from the reel's own `StartTimeS`. I suspect the generator counts from the reel start, and a window starting at 9:20 would then get spots at 33600, 35400 and so on, out of step with every other reel. I still need to read the spot-generation code to confirm this before I change it.

The fix belongs in spot generation: round the first spot up to the next grid point, not the reel start, and stop before `EndTimeS`. At 11:00 the window ends exactly on a grid point, and that point must not get a spot. To pin this down, I will extend the test with a second copy. It builds the reel with `ReelRepository.CopyReelToPlayer`, moves its window to 9:20–11:00, calls `CopyReelsAsync`, and asserts that `LoopSpotRepository.GetSpotsAsync` returns exactly 34200, 36000 and 37800. That covers both the rounding up at the start and the excluded end point.